The button's colour is meant to fade back and forth between red and blue, but it leaves red once and then sticks at an in-between colour. It should keep cycling, red to blue over one second and back over the next, so the effect stays visible.

Today `Update` only recomputes `lerpedColor` while it is exactly red or exactly blue. It uses the raw `Time.time` as the lerp factor. The first frame with a time between 0 and 1 moves it off red, and after that neither branch fires again, so the colour freezes. `abc` has the same problem. For any time of 1 or more, `Color.Lerp` clamps and jumps straight to the far colour. I'll have `Update` choose its direction from `Time.time % 2` and use `Time.time % 1` as the factor. `abc` also needs `% 1`. It still only acts when the colour is red, or is blue after its wait. Without `% 1`, at time 2 it would turn the red that `Update` just set into blue.

The test should drive one button across several times. At each step it runs `Update`, then `ResumeCoroutines`, then `OnGUI`, and checks the background and content colours. The points that matter are the midpoint of each half (0.5, 1.5), the turning points at exactly 1 and 2, and a later time such as 5, where the leftover `abc` coroutines have finished waiting. This catches the turning point at exactly 2 going wrong. It also catches a coroutine overwriting the colour.